Serializing the MSO_BSE record, like several other drawing and string-table structs, depends on a native Windows memory-copy call. The library therefore cannot write these records outside Windows. Their byte output should be produced in managed code and stay byte-for-byte identical to what it is today.

Today MSO_BSE.GetBytes pins a new buffer and calls CopyMemory, imported from kernel32, to copy the struct's raw memory into it. The output therefore depends on field order and packing, and the doc comment says so. The kernel32 import is the only Windows dependency in this method. I'll replace it with Marshal.Copy(IntPtr, byte[], int, int), copying from the struct's address into the buffer at index 0 for ByteLength bytes. That keeps the same layout-driven bytes without a P/Invoke. I could instead write each field out with BitConverter, the way the MSO_HEADER helper does. For a struct this long, though, that means listing every field by hand and risks drifting from the layout, so a straight memory copy is the smaller, faithful change. The pinned BufferPtr is no longer needed for the copy, but leaving it in is harmless.

The same import is repeated in MSO_SP, MSO_DGG, MSO_SPLITMENUCOLORS, MSO_DG and the SST struct, so each needs the identical swap. I also mark MsoBSEData partial, like its siblings, probably so more of the class can live in another file. ByteLength must still match the struct's real size, or the copy reads past it or truncates. A test should serialize an MSO_BSE with known field values, including the trailing NameLen and Dummy. It should assert the exact byte sequence and length, and run on a non-Windows runtime.